The resident screen tests do not cover the per-diem customers screen. Every other resident module screen appears in the test's menu/edit list, so a broken PerDiemCustomers entry or a broken ucINVCustomers control would slip through. It should be exercised the same way as its neighbours, such as PerDiemInvoicing.

ResidentScreenTests keeps a list of pipe-delimited strings. Each string pairs a kind marker ("M" or "E", probably menu versus edit entry) with a caption or key and a control or form type, for example "M|PerDiemInvoicing|ucPerDiemReports". The test probably walks this list and opens or builds each screen. The per-diem customers screen, backed by ucINVCustomers, has no entry, so nothing checks it.

The simplest fix is one more entry, "M|PerDiemCustomers|ucINVCustomers", placed next to PerDiemInvoicing so the per-diem screens stay together. I'm adding it as a menu entry because the other per-diem screen uses that marker. I still need to confirm that the key PerDiemCustomers matches the menu item name the application actually registers. If the name is wrong, the test will fail on the name itself, not on the screen. The test should show that this entry opens and loads ucINVCustomers the same way it does for the other listed screens.